Every property on `PaintInfo` currently throws `NotImplementedException`, and the class has no way to be built with data. Any screen or setup code that reads a paint's ID or lock state therefore crashes. I want it to be a working data holder. It should expose each paint's per-car index, its global ID, the car it belongs to, and whether it is currently usable.

Right now `Id`, `GID` and `IsLocked` all throw, and there is no constructor, so no paint data can exist. The sibling info classes (`LimitInfo`, `TrackInfo`, `AIInfo`) are being filled in the same way: private fields set once in a constructor and exposed through read-only getters. I'll follow that shape. The unused `using` lines can go as well, as they do elsewhere.

`Id` is only the index within one car, so I'm adding `CarId` to say which car the paint belongs to. I'll compute `IsLocked` each time it is read instead of storing it, so it follows the current unlock state kept in `PaintInfoManager` as soon as that state changes. Paint 0 is each car's default, so it must never report locked.

This depends on `PaintInfoManager` offering `IsAllPaintUnlocked()`. The paint tables probably also need to be updated to call the new constructor. A test should check three things:
- each getter returns its constructor argument;
- ID 0 is never locked;
- a nonzero ID's lock state follows the manager's unlock flag.